The QD report-checking code in the GeneralQdCheck namespace keeps important values in locals with meaningless names. The converter path passed to the ZtbQingBiaoProxy calls is called `text`, and the message string that the check builds and returns is called `text2`. The path is built the same way in two places and must stay identical. With these names it is hard to see what each value holds and which ones must match. I want these locals given descriptive names so the code explains itself. Behaviour, arguments and return values must stay exactly as they are.

Two methods here build a long string. They join Application.StartupPath, base.context.Area, base.context.XSDCheckArea, AlvoRioQD.infor.XMType and AlvoRioQD.infor.BiaoDuanType, using separators looked up from StringLookup.StringTable. One method passes the result to ztbQingBiaoProxy.ConvertQDPDF. The other passes it to CheckQDXSD, once for the branch where base.context.CustomNode is empty and once for the branch where it is not. In both places the string lives in a local called `text`. The comment above the ConvertQDPDF call already says this path has to match the one built in CheckQDXML. That requirement is hard to keep track of when both sides hold the value in something called `text`.

Further down, the message-building code loops over checkMsg. It may pass each message through a formatter found by base.FindQDMethod. It appends each result plus a looked-up separator to an accumulator called `text2`. If the accumulator ends up non-empty, it prefixes msgdata and another separator, then returns the accumulator. The name `text2` says nothing about this. It also wrongly suggests a link to `text`, which is a file-system path and has nothing to do with the messages.

The fix is a rename only. I'll call the path `areaPath` in both places, because it is a directory built from the area and check area. Using the same name on both sides makes the "must be the same" rule easier to check by eye. I'll call the accumulator `messageText`. I considered pulling the duplicated path into a shared helper, since the code clearly invites it. I'm holding off for two reasons. It would change structure in a request that is meant to be cosmetic, and the comment ties this path to the one built elsewhere, so any extraction should cover all of those sites together after a proper look. Renaming keeps the risk near zero.

There is little room for edge cases, but I need to be careful. The new names must not clash with other locals in the same scopes. I also have to update every use, including both CheckQDXSD branches. The empty-string check that decides whether msgdata is prepended has to compare the renamed variable, and the return must return it too. Otherwise a clean file could start returning something other than an empty string. The ConvertQDPDF arguments stay in the same order, including base.context.XSDCheckArea, the looked-up 8156 string, the two empty strings and the trailing 12000. The ErrorInfo handling after each proxy call stays untouched.

Nothing outside these methods has to change, because locals are invisible to callers. Any other code that builds the same path is not affected. I may still want to look at CheckQDXSD's counterpart later to line up naming there too, but that is not required here.

For testing, what matters is that behaviour is unchanged. A useful check feeds a set of messages through the message builder and asserts two things. First, the output is msgdata, the separator, then each message followed by its separator. Second, an empty checkMsg gives back an empty string. For the proxy calls, a test or manual check should confirm that ConvertQDPDF and CheckQDXSD receive the same path string as before for a given area and project configuration.